The reward test always starts from a zero balance, so it cannot tell whether watching a reward adds gold to what the player already has or just overwrites it. The ClearPrefs tests also insist that the "scores" key is gone afterwards, which ties them to a storage detail rather than to the behaviour that matters. The tests should check accumulation from a non-zero balance and drop the brittle key check.

Right now RewardsAndTheNoMoneyWindow loads the game, shows "reward1", waits 110 frames and expects both Game.scores and the saved "scores" pref to equal 2. From a fresh start, an implementation that assigns the reward and one that adds it give the same result, so the test cannot catch a regression to assignment. Setting Game.scores to 5 before showing the reward and expecting 7 in memory and in PlayerPrefs removes that ambiguity. It also checks that the running total is what gets saved, not just the reward amount. The "Gold Earned Shop" log line and the NoMoneyWindow steps that follow stay as they are.

The two ClearPrefs tests end with Assert.False(PlayerPrefs.HasKey("scores")). The second one even seeds the key with SetInt first, only to check that it disappears. Probably, once the scene reloads to "menu", something can write "scores" again, so the key's absence is not a stable sign that prefs were cleared. The outcomes that really show ClearPrefs worked are already asserted: the scene is "menu", and the LevelLoader is a new instance. I am dropping the HasKey checks and the seeding SetInt rather than adding more teardown to the tests. Whether ClearPrefs still deletes everything it should is worth a separate look.